The float settings reader gives wrong values on machines whose culture uses a comma as the decimal separator. A value like "1.5" is read by local rules, not as one and a half. A key that appears twice, or a missing folder, can also break loading without reporting which file failed. Files should read the same on every machine, and failures should come back as a false result with the failing file named, as the string reader already does.

The float dictionary parser trims each key and value and calls float.TryParse with only the string, so it follows the current culture. Under es-ES the dot is a thousands separator, so "1.5" probably comes back as 15 rather than failing and becoming 0. These files are written with dots, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default number style without the culture dependence. I prefer this to changing the thread culture, which would affect unrelated code. The loop calls dictionary.Add without checking the key, so a repeated key throws ArgumentException. I will skip keys already present, so the first value wins. The only catch is FileNotFoundException, and it sets neither error nor fileWithError. A bad directory raises DirectoryNotFoundException, which it does not catch. So I will set FILE_NOT_FOUND_ERROR and the file name there. I will also add a general Exception catch that logs, sets ERROR and the file name, and returns false.

The test switches CurrentCulture to es-ES and restores it in a finally block. It parses "f = 1.5" followed by "f = 2" and expects exactly { f: 1.5 }. It then passes a path inside a missing directory and expects false, with FileWithError set to that path.